The room-info tooltip and the room-info cell in the NPC assigned panel build their text in local variables called text, text2, text3, text4 and text5. The names say nothing about what each string holds. In the tooltip, text3 is the growing result. In the cell, text3 is the demoralization line and text5 is the result. This makes both blocks hard to read and easy to get wrong when adding or reordering a line. Give each local a name that describes its content. The displayed text, colouring and layout must stay exactly as they are.

Both blocks in UIIconNpcAssignedPanelScript take a RoomInfo and turn it into a multi-line string for textInfo. The tooltip block builds a room size line and a beauty line. Each is wrapped in LanguageManager.ColorText with COLOR_TEXT_GENERAL_INVALID when the current value is below the wanted one. The block then appends one line per entry in roomFurnitureInfos, coloured the same way when currentCount is below wantedCount. It adds a windows line only when wantedWindows is not zero. The cell block builds four uncoloured lines (room size, beauty, demoralization, entertainment) and joins them with newlines. After each block, LayoutRebuilder.ForceRebuildLayoutImmediate runs and rectTransformInfo is resized to the text height plus yAdd.

The problem is only readability. The numbered names shift meaning between the two blocks. text3 is the accumulator in one and a single line in the other. text4 is a per-iteration furniture line in one and the entertainment line in the other. A reader has to trace every assignment to know what is being coloured or appended. That is where a mistake creeps in, such as colouring the accumulator instead of the line, or appending the wrong piece.

I'll rename by role. The per-requirement strings become roomSizeLine, beautyLine, furnitureLine and windowsLine in the tooltip. In the cell they become roomSizeLine, beautyLine, demoralizationLine and entertainmentLine. The joined result is roomInfoText in both blocks. The two blocks sit in separate scopes, so reusing roomSizeLine, beautyLine and roomInfoText in each does not clash, and the parallel naming makes the shared structure visible. I considered a bigger change, such as a StringBuilder or a small helper that colours a line when a current value is below a wanted one. Both would alter the code's shape, and the helper would have to cope with int, float and count comparisons. That is beyond the goal. A rename keeps every expression, format string ("#0.#"), language key and comparison intact, so the output cannot change.

The edge cases to watch are those where a rename could accidentally shift behaviour. The strict less-than comparisons must stay on the same values. furnitureLine must be declared inside the loop, as text4 was, so it stays per-iteration. roomInfoText must still be seeded from roomSizeLine plus "\n" plus beautyLine before the loop. The windows branch must still be gated on wantedWindows being non-zero. The CreateRoomInfo call above the tooltip text, and the comments about colouring and padding, stay untouched.

Nothing else has to change. These are locals, so no other file or serialized field refers to them. I'll still search the method for any stray reference to the old names that the compiler would flag. The names text, text2 and so on might be reused further down the same method outside these blocks. They should be left alone, since renaming them is not part of this job.

A test should pin the exact strings assigned to textInfo.text for a fixed RoomInfo. One case should have every requirement met, giving no colouring. Another should have each requirement short, so the size, beauty, a furniture entry and the windows line are all coloured. A third should have wantedWindows at zero, so no windows line appears. The cell output should be checked for all four lines in order. If the UI is hard to unit test, comparing the tooltip text in game before and after the rename for one NPC room is the fallback.